The SQL command timeout is hard-coded as 300 seconds. The literal is repeated at every place that creates a SqlCommand, in this file and in many other data-access classes. Changing the timeout means finding and editing every copy, and one can easily be missed. The timeout should be defined once and used by every database command, so it can be changed in one place and stays consistent.

Each query method here builds a SqlCommand and immediately sets CommandTimeout to 300 before opening a SqlConnection from SingletoneDBConnection.Instance.connectionString. Those methods are the artikel lookup, the ZeitTyp lookup and the two TimeTableType list readers. The same literal 300 appears across the other database classes. It shows up in the generic Command(string) helper, the customer, protocol, calendar, time-profile and core-working-time readers, and the calculation helpers. A couple of those sites carry comments explaining the 300 seconds. Nothing ties these values together, so they can drift apart.

I want one shared constant, SQL_COMMAND_TIME_OUT, and each site should assign that instead of the number. Two classes reference GlobalFieldsDB.SQL_COMMAND_TIME_OUT and add a using for EvroLor.Utils.Data.DAL. This class uses the bare name, so it probably inherits from or otherwise reaches GlobalFieldsDB. I still need to confirm that it resolves here. The constant's value should stay 300 so behaviour doesn't change. The comments that mention 300 seconds should still hold, but they may need rewording. A test, or at least a search, should confirm that no literal CommandTimeout values remain and that the commands still get the constant's value.